In the level-mapping wizard page, a single grid row (a ViewModel.ListElement) is held in a local variable called `list`, in the commit loop, in the combo-box selection handler and in the code that builds the rows. Because each row also carries real lists, the code reads as `list.CalbedexLevelList[list.CalbedexLevelIndex]` or `list.DefaultDrawingList[list.DefaultDrawingIndex]`. That makes it hard to tell which thing is the collection and which is the item. The variable should have a name that clearly means one row. How the wizard behaves must not change.

Today the page works through the grid rows in three places. The commit code clears `Context.Options.LevelMappings` and, for each `ViewModel.ListElement` in `Context.List`, builds a `PublishingOptions.LevelMapping` from that element's level ID, its selected Calbedex level and its new name, plus the default drawing and level type in FM mode. `ComboBox_SelectionChanged` takes the element from the combo box's `DataContext` and updates its Calbedex index and text, or its default drawing and level type. The build-up code creates an element per generated level with `TryGetValue(..., out var list)`. It then walks `levels.Values` ordered by elevation to choose a server level, fill in drawings and, when needed, append the "<create new>" entry. In every one of these places the single element is called `list`.

That name is the whole problem. A `ListElement` holds `CalbedexLevelList` and `DefaultDrawingList`, and the method around it also uses `daluxlist`, `existing` and a `DefaultDrawingList` dictionary. Expressions such as `list.CalbedexLevelList[list.CalbedexLevelIndex].Name` make a reader stop and work out that `list` is the item and not the collection. This matters most in the index-bounds code, where you need to see quickly which list an index points into.

I'm choosing `row` because each element is exactly one row of the DataGrid bound to `Context.List`, and the code comments already speak of "every row". Other names don't fit as well. `level` is already the `LevelMapping` being built in the commit loop, and `daluxlevel` is the chosen server level. `element` would blur with the nested `CalbedexLevelElement` and with `DefaultDrawingElement`. `item` is too vague. `row` collides with nothing in these scopes.

The rename has to be complete and purely textual within each scope. In the build-up method, the `out var` declared in the `if` inside the per-view loop lives in that loop body. The later `foreach` over `levels.Values` sits outside it, so both can become `row` and the scoping stays the same as it is now with `list` in both places. I must not touch member names: `Context.List`, `CalbedexLevelList`, `DefaultDrawingList` and the class-level `DefaultDrawingList` dictionary stay as they are. The string arguments to `OnPropertyChanged`, such as "DefaultDrawingList", name bound properties and must stay unchanged too, or the bindings would stop refreshing. The loop variable `i` and the `box` and `index` locals in the handler are not affected. At most the column alignment around the handler's declarations shifts.

No other file needs to change, because these are all locals. The XAML binds to properties and not to variable names, so it is unaffected. It is still worth searching the file afterwards for any remaining `list.` that refers to a `ListElement`, so that no mix of the two names is left behind.

A test should pin down that behavior is unchanged. For a given set of Revit levels and server levels, the rows built should have the same `CalbedexLevelIndex`, `CalbedexLevelText`, `DefaultDrawingIndex` and `LevelUserType` as before, including the case where the "<create new>" entry is appended. Committing should produce the same `LevelMappings`, with a null `CalbedexExternalID` for new levels and the drawing ID in FM mode. Changing a level combo in FM mode should still raise the same property-change notifications. Since this is a rename, a clean compile plus those existing expectations is the main check.